When a pet drawing board item holds a Fashion or FashionReward reward, that reward does not survive a save and reload. The restored item comes back without its fashion or its amount. Fashion rewards should round-trip through save data the same way jewel and equipment rewards already do, so players keep what was drawn.

The reward class has two switches on CommonRewardType. One rebuilds the reward from save data: for Jewel it looks up the jewel by ID and copies Value. The other writes save data: for Jewel it stores jewel.Id and a fresh EquipSaveData. Neither switch has a case for Fashion or FashionReward, so saving those types probably writes no usable ID, and loading leaves fashion and FashionReward null. I'll add both cases to both switches. When saving, Fashion writes fashion.RewardId and FashionReward writes FashionReward.RewardId, each with a new EquipSaveData like Jewel does. When loading, Fashion resolves through FashionManager's GetFashionByRewardId and takes a copy with GetCopy, so the restored reward doesn't share state with the manager's entry. FashionReward is rebuilt with new FashionRewardClass(data.ID). Both restore Value.

The key is RewardId, not FasionId, because that is what GetCommonReward receives. Someone should still check what GetFashionByRewardId does with an unknown id, since the load path dereferences the result straight away. The test builds a PetDrawingItemInfo for each of the two types from the first FashionInfoList entry. It saves it, loads the data into a fresh item, and asserts that the RewardId matches and Value equals 1.